When the SUNAT web service gives no usable reply, the send routine crashes with a null reference instead of returning a response that carries the error. Reading the returned CDR also fails in a quiet way. The response code and description are never taken from a normal ApplicationResponse document, so callers keep whatever values they passed in. Any failure during that reading is swallowed without a trace, and the zip file written to disk can be left open if writing it fails. I want a missing reply to come back cleanly, CDR codes read correctly, and failures logged.

Right now, once the call to `Send` returns, the reply is parsed with no check. `Send` returns null when nothing usable comes back, and with the companion change it also fills `error` with the reason. Then the first `GetElementsByTagName("faultcode")` on `soapEnvelope` throws a NullReferenceException. That parsing sits outside any try block, so the exception reaches the caller. The caller then learns only that something blew up, not why the service failed. I'm wrapping all the fault, applicationResponse and ticket parsing in a null check on `soapEnvelope`. With no envelope, the returned response keeps faultcode, applicationResponse and ticket unset, and the error text travels separately, in `descriptionResult` as the comment describes. I'm not catching and swallowing the exception, because that would hide the reason `Send` now reports.

In both places that write `response.applicationResponse` to `path`, the `FileStream` comes from `File.Create` and is closed by hand after `Write` and `Flush`. If `Write` throws, `Close` never runs and the handle stays open. The very next step is `ZipFile.Read(path)`, and a later retry would also reopen that path. So I'm putting the stream in a `using` block. The explicit `Flush` and `Close` can stay inside it. They do no harm, and the file is fully closed before the zip is read.

The larger bug is in the code that pulls `code` and `description` out of the unzipped CDR. The XPath `cac:DocumentResponse/cac:Response` is evaluated against the document node. With no root step, it matches only if `DocumentResponse` is itself the root element. In an actual application response the root is `ApplicationResponse` in the UBL ApplicationResponse-2 namespace, so the loop finds nothing and the method leaves `code` and `description` with their incoming values. I'm registering that namespace as `tns` and selecting `/tns:ApplicationResponse/cac:DocumentResponse/cac:Response`. An absolute path states the expected document shape outright. A `//` search would also match, but it could pick up stray `Response` nodes elsewhere and would hide a wrong root.

The catch at the end of that method does `ex.ToString()` and throws the result away, then returns false. Any failure, whether a bad zip, XML that won't load or a missing node, disappears without a trace. I'm sending the exception to `_log.Error` instead and still returning false, so the method's contract stays the same while the cause becomes visible.

Related pieces move at the same time. `Send` now throws when the outgoing text doesn't load as XML. It also finds the envelope start by the XML declaration or by an `Envelope` element with any prefix, so replies like `S:Envelope` without a declaration now parse. One caller no longer forces its result to true when the reply held no XML. All of these lean on the null handling here, because a null envelope is now an expected outcome carrying an error message rather than a crash. I should still look over the callers of this method to confirm they check the response fields and the error text rather than assuming a ticket or applicationResponse is always present.

For tests, a few cases need covering. Point the send at a server that returns nothing parseable, and assert the method returns a response with faultcode, applicationResponse and ticket all unset, with no exception thrown. Feed a zipped CDR whose root is `ApplicationResponse`, and assert that `code` and `description` come from `cbc:ResponseCode` and `cbc:Description` and not from the inputs. Also check that a SOAP fault still fills `faultcode` with the `soap-env-Server.` prefix stripped. Finally, make the read step fail, for example with applicationResponse bytes that aren't a zip, and check that the method returns false and the exception reaches the log.